The text helpers that turn a text path's font style and weight into WPF values name their return types only by short name. With the engine's own font types now reachable from the same namespaces, those short names probably become ambiguous or bind to the wrong type, and the build breaks. The helpers should keep returning WPF font style and weight values, and keep their current behaviour.

Today the two GetFontStyle overloads return FontStyle and the two GetFontWeight overloads return FontWeight by short name. The weight overload also calls FontWeight.FromOpenTypeWeight. All of these rely on the usings settling on System.Windows. The surrounding code already aliases the WPF enums as WinFontStyles and WinFontWeight, and other files bring in ScanCanvas types that shadow WPF names. So these short names can probably no longer be trusted to mean the WPF types. The fix I want is to write System.Windows.FontStyle and System.Windows.FontWeight in full in the four signatures and on the static FromOpenTypeWeight call.

A file-level using alias, like the ones Util uses, would also work. It would take the short name away for the whole file, though, in case the engine type is ever wanted here. Writing the full name in only these places keeps the intent visible where it matters. FontStyles.Normal and FontWeights.Normal stay as they are, since those names are not meant to change. Callers of these helpers in other files still need a look for the same ambiguity.

A test should pin down three things: a null text path or a null style gives Normal, a null weight gives Normal, and a given weight maps through its OpenType value.